Code that builds an NcPage names the reference face through eRefPageTyp in many different ways. Some calls use Bottom1 or Left1, others use left, bottom, Center, Front, topPage, frontPage, view_back, Unknown, Auto, xyPlane, WorldXY or eTyp1PageBottom. The enum should have one consistent set of names, and every caller should use those names. That way the same face is always spelled the same way and callers keep compiling.

In this file, four spots build an NcPage from a purlin, a boardCut, a neighbour board or otherBoardCut. The first passes eRefPageTyp.Bottom1 to get the matrix used in the purlin collision branch. The other three pass eRefPageTyp.Left1 to build the pages that the rays, the z check and the XY planes are taken from. The enum is being changed to a single naming scheme. Sibling callers are moving to eLeft, eBottom, eTop, eFront, eBack, eCenter, eNULL and PlaneXY, so Bottom1 and Left1 should become eBottom and eLeft. This is only a rename. The bool argument and all the geometry around it (GetRay, GetPlaneXY, sizeY, sizeZ) stay as they are.

The risk is mapping a name to the wrong face. Left1 probably means the same face as the eLeft used elsewhere, and Bottom1 the same as eBottom, but I should check the enum definition to confirm the underlying values match. If they do not, the collision matrix and the board-cut planes would move silently. The other files that are not shown also need their old spellings updated. A test should build pages on a known beam and check that the matrix, sizeY and sizeZ are the same as before for the bottom and left pages.